When the events dashboard window is maximized, its grids stay at their original size. They leave empty space at the right and bottom, and the RFC grid can cut off companies so that not every RFC is visible. The dashboard grids should stretch to fill the whole window when it grows, and the RFC grid should show every RFC row without scrolling. This matters because users open the dashboard maximized to get an overview at a glance.

The events dashboard (EventsForm) holds several grid controls, including ResumenGeneralGridControl and RFCsGridControl, inside a shared parent layout. When the form is resized to something like a maximized 1200×900, those controls probably keep fixed sizes instead of docking or anchoring. The rightmost and bottommost edges then stop well short of the container's edges, and the RFC grid's viewport may be too small to display all its rows. I want the layout to let the grids grow with the window so that the children reach the container's right and bottom edges. A fix confined to the RFC grid is not enough, because the whole dashboard should fill the space.

A test needs a second RFC, so I register DIS1105194W8 as a supplier company, give it a 69-B record, and add a "Vigente" invoice. The RFC grid should then hold two rows. There is no window manager in the test environment, so I set Bounds directly instead of relying on a real maximize. After waiting until the RFC grid reports at least two rows, I check three things. The maximum Right and maximum Bottom of the layout's children must each fall within 5 pixels of the layout's width and height, and DisplayedRowCount(false) must equal 2. That pins down both filling the space and fully showing every RFC row.